The ads tests break now that the game shows a bonus-word tip on levels with a bonus word and keeps the letters locked until the player taps "got it". Players set up at a given level must already have seen that tip. Otherwise the tests stall on the tutorial instead of checking ads and hints.

StartAt runs the game once and quits. It then writes MaxLevel22 and CurrLevel22, plus an optional extra pref, and restarts the game. The setup comment describes a player on the menu with today's reward claimed. Now TutorialManager shows the bonus-word tip on a level that has a bonus word and locks the letters until "got it". A player placed at level 3 or 5 can land on such a level, so the drags and hint taps these tests rely on would hit locked letters.

The simplest fix is to mark the tip as seen in prefs, the same way the other suites now set WORD_1 to get past the first words' tutorial. The key is BONOUS_WORD, odd spelling included, and it has to match whatever name TutorialManager reads. I'll still confirm that. I set it before the optional pref so a test can still override it. I also update the comment to say why the tip is pre-seen. The ad tests then keep checking hint limits and ad units rather than the tutorial.